Moving the DLC to the folder it is already in destroys it. If I pick the current real location as the destination of a move, or pick the install location itself while the DLC is still installed there, the tool copies nothing and then deletes the "old" folders. Those folders are the only copy, so the tag and download data are lost. A move whose destination equals the source should leave every file in place and leave the status as it was: Moved stays Moved, and Installed stays Installed. Picking the same folder by mistake is easy, and it must not cost the user their data.

The move code has two paths. One starts from an existing move and uses realTagPath and realDownloadPath as sources. The other starts from an installed state and uses currentTagPath and currentDownloadPath. Each path runs CopyAll into the new real folders and then deletes the source folders if Directory.Exists says they are there. After that, the link step deletes whatever sits at currentTagPath and currentDownloadPath so it can create symbolic links there. CopyAll already skips copying a folder onto itself. So when the destination equals the source, nothing is duplicated, but the deletes still run and wipe out the only copy.

The cleanest fix is to apply the same sameness rule CopyAll uses, full path compared case-insensitively, at every delete. I'll put it in a small private helper so the rule stays in one place and matches CopyAll exactly. I considered returning early from the whole move when the paths match. That would skip the status bookkeeping, and it would not cover a mixed case where the tag folder matches but the download folder does not. Guarding each delete separately handles both folders on their own terms.

The link step needs the same guard. When moving from installed into the install location, currentTagPath is itself newRealTagPath. Deleting it to make room for a link would destroy the data, and a link cannot point at itself anyway. So I guard those two deletes against newRealTagPath and newRealDownloadPath. What the later link creation and status assignment do when the folder is kept still needs a look. The test expects the status to stay Installed in that case, and the expected status is probably decided further down. Comparing with ToLower fits Windows paths. Trailing separators do not come out the same, because DirectoryInfo.FullName keeps them as given on both sides.

The tests should pin down two cases. First, after a normal move to "second", a second move to "second" must leave inner.json under the tag's sub folder and data.bundle in the download folder with their contents intact, and the status must stay Moved. Second, from an installed state, a move to the tag path's parent folder must keep both files, and the status must stay Installed.